Two problems in applying LLM code changes. First, when a single indented line is replaced by several lines, the lines after the first come out with extra indentation, so nested blocks end up at the wrong depth. Second, an empty change set leaves the previous response's file changes and duplicate flag in place, so stale results linger. Both should behave cleanly, and tests should cover them.

Today, when a replacement spans several lines, the indenting loop adds baseIndent plus each line's own leading spaces to every new line. Only the first line arrives trimmed. The later lines already carry their absolute indentation, so they get the base indent twice. The fix is to apply baseIndent to the first line only and keep each later line's own leading spaces. I'm not rescaling the later lines relative to the first, because their spacing is already what the model wrote. In the same area, the catch block swallows the exception and returns an empty string. I'll log it, return the unchanged fileCodeStr, and include the exception message, so a failed substitution doesn't blank the file.

In DiffService, SetupCodeChanges returns early on an empty list without touching LLMCodeChanges or DuplicateChangeSetDetected, so the previous response's changes and duplicate flag survive. That branch should clear both before returning. The null check stays as it is.

For tests, I'll extend the sequence case with a change that turns "    return 2" into an if-block followed by a return. The expected output should show the nested line one level deeper and the trailing return at the original level. I'll also extend the duplicate test: after a repeated set, an empty set should leave LLMCodeChanges empty and the flag false.